Every analytics event the installer sends through Logger.WriteGASendEvent passes a bare literal 1 as its value, repeated across many view models and downloaders. The value should be defined once and shared, so it stays consistent and can be changed in one place.

In this view model, the printer-selection code sends a "SelectPrinter" event for each selected item. It uses "Resource Auto" in one branch and "Resource Manual" in the other. The label is the item name plus " /" plus the connection type, and the value is a hard-coded 1. The same literal appears in the printer search, recommendation, download and content-storage code. Nothing ties these together, so one call site could drift from the rest. I'll make each call read a shared GANUMBER from a GA constants class in the Install.Common.GA namespace. I'm not adding a default parameter on WriteGASendEvent, because a named constant is clearer at each call site and keeps the signature explicit.

Here that means adding the using for Install.Common.GA and replacing the literal in both the auto and manual branches. The categories, actions and labels stay as they are. The constant should hold 1, so the events sent don't change. A test, or just a review, should confirm that the constant equals 1. It should also check that both branches still send one event per selected item with the expected label. The other call sites across the project still need checking so that none keeps the bare literal.